Some local variable names in the SSD detection and health code are misspelled or say nothing: `identfier` in the NVMe controller check, and `tempupdateStatus` and `ee` in the SMART health code. Renaming them to match what they hold makes the code easier to read and maintain, without any change in behavior.

In the controller check, `identfier` is set to empty before the NVMe read. When `getNVMEIdSmart` succeeds, it collects bytes 24 through 63 of `id_buf`, dropping NUL characters as it goes. The controller name becomes "NVMECTL" if the string begins with "TS". The name is only a typo, so I am fixing it to `identifier`. The empty default stays as it is, since a failed read must still give false. The health code has the same kind of problem. `tempupdateStatus` really holds the A9 remaining-life SMART content, so I am calling it `remainLifeContent`. The TryParse output `ee` becomes `curBadSpareCnt`.

These are purely local renames. I need to catch every use in each method. That includes both `CountHealthPercentage` calls and the chained write-back of "0" into `SmartList[i].content`. No signatures change. Existing tests should pass unchanged. At most, one test could confirm that a "TS" identifier still maps to "NVMECTL".